When the room's deck list is rebuilt, rows are cleared using a separately kept list of created rows. If that list ever drifts from what actually sits under the content container, stale rows stay on screen. The rebuild should always clear whatever is really there.

Right now DisplayDecks destroys the DeckLine objects recorded in _deckLines, clears that list, then instantiates one line per deck in the room, parents it to decksContent and appends it to _deckLines. The visible rows only get cleaned up if that private list matches the container's actual children. Any child placed under decksContent some other way is never destroyed. That would include one left there in the scene. I would rather iterate the Transform children of decksContent directly and drop the bookkeeping field altogether. The same pattern applies in LevelUpPopup and LadderUI, so I'm aligning them.

One edge case: Destroy is deferred to the end of the frame, so destroyed children are still present while the new rows are added. That is harmless for display. Anything that must not be wiped, such as an inactive template row, probably must not live under decksContent, and that still needs a check. A test should call DisplayDecks twice and confirm the container ends up with exactly one row per deck.